The CSV import loses data in two ways. If a file does not end with a line break, its last row is silently dropped. If a row has more column separators than the header, it swallows the rows that follow it. Both should be fixed so every row reaches the preview as written. A short row broken across lines should still be joined.

ConvertToLineBreak splits the whole text on lineSeparator and always discards the last piece with Take(..^1). That piece is only empty when the file ends with the separator. Otherwise it is a real row and it is lost. The import form works around this by appending a separator before calling it. I would rather fix the parser itself and have the form write the text unchanged. I will drop the last piece only when it is an empty string. Split always returns at least one element, so checking lines[^1] is fine even for an empty file. That case still gives no rows. A file that already ends with a separator should produce exactly the same output as before.

FixIncorrectLineBreaks keeps appending lines while a row's separator count differs from the header's. A row with too many separators can never reach the header's count by growing, so it absorbs every following row. I will change the test to "fewer than numberOfColumns". That joins broken short rows and leaves long ones alone. Tests should cover four things: a last row without a separator is kept, a file ending with one is unchanged, a long row stays its own line, and a broken row is still joined.